The temperature chart report misbehaves in two places. When the first day column falls into the shortened-date path, building the date header fails instead of showing a label, because it compares against a previous column that does not exist. In the sign rows under the chart, the colouring is backwards: combined values such as "1+2" appear as plain text, while ordinary values go through the coloured layout. The first column should show "MM-dd", and only "+"-joined values should get the split layout with a red "+". Everything else should be plain text.

The date header loop sets each column's text by comparing the column's date with the date of the column before it. In the middle-of-a-week branch, the year-change check is guarded with i > 0. The month check right after it is not guarded, so it reads InspectInfomations[i - 1].Date unconditionally. When i is 0 and control reaches that branch, the index is -1 and the header cannot be built. This is probably easy to hit: a report whose first day is not the start of a week will do it.

The simplest fix that matches the intent is to treat the first column like a month change. I extend the month condition to i == 0 || … so the index is never read for column 0, and the column gets the "MM-dd" form. That is also the right label on its own terms. A bare "dd" in the first column would leave the reader with no month at all. I considered giving column 0 the full date, but the full date is kept for year changes. "MM-dd" is the form the comment already uses for "new month context". I am rewording the comment so it names the first column next to the month-change case, and I am keeping the 31 March to 1 April example.

The second problem is in the switch over the sign row index, cases "0" through "12". Each case tests signInfo.SignTypeN != null && !SignTypeN.Contains("+") and sends that value to SetColor. Every other value, including null and "+"-joined ones, is written as plain text after the label's child controls are removed. That is inverted. SetColor exists to lay out the parts of a combined value with the "+" drawn in red. Feeding it plain values, and writing "1+2" as flat text, gives the opposite of what the row should show. The fix is to drop the negation, so a non-null value containing "+" goes to SetColor and everything else takes the plain-text path.

All thirteen cases repeat the same condition, so each of them needs the same flip. A missed case would leave one row still inverted. Folding the cases into a shared helper is tempting, because the repetition is clearly what let the error spread. But the cases differ in which SignType property they read, and I have not checked that the rest of each case is truly identical. I will keep this to the condition flip in each case and update the comment on case "0" to describe the corrected rule. The null check must stay ahead of Contains, since a null value would otherwise fail.

Edge cases: a null sign value still goes to the plain-text branch, which is fine. A value like "1+2" now gets child controls through SetColor. If the same row is redrawn, the plain-text path still clears the child controls first, so stale parts from an earlier combined value do not linger. I have not looked at how SetColor handles a value that is only "+", or one with a trailing "+". That should get a look, though it is outside this fix.

Tests should build a week whose first day makes column 0 take the shortened path. They should assert that the header renders without an exception and that column 0 shows "MM-dd". A month boundary should give "31" followed by "04-01". A year change should still show the full date. For the sign rows, one test should check that a "1+2" value produces child controls, with the "+" part in red, and that a plain value such as "1500" ends up as the label's own text with no child controls. Running those checks on both report variants that share these views would catch a case that was left unflipped.